Saving a quarter (Trimestre) whose title already exists but whose Guid is new fails instead of replacing the stored record. Also, saving a new quarter returns a row count rather than its ID. A title should map to a single up-to-date record, with the right ID returned.

Both SaveItem and SaveItens decide whether a Trimestre already exists by checking Title. They then fetch the existing ID with First matching on Guid. When the server sends the same quarter under a new Guid, that First finds no row and throws, so the update never happens. In SaveItens the error may also be swallowed, leaving stale data. On the insert branch, SaveItem returns the result of database.Insert, which is a count of affected rows, not the record's ID. The insert sets item.ID on the item itself.

I'll make the lookup use Title, the same key as the existence check. That keeps one row per title and overwrites it with the incoming Guid and fields. Switching the existence check to Guid instead would leave duplicate rows for the same quarter. For the insert, I'll call Insert and then return item.ID, and I'll apply the same change in the other database classes that return Insert directly. A test should save "1º Trimestre" under T1, then T2 via SaveItens, then T3 via SaveItem, and assert that List holds exactly one entry with Guid T3.